The exit test clicks the Exit button at a fixed pixel position. When the form is scaled to its font, that position no longer lands on the button, so the click misses and the test fails. The click should hit the button whatever size the window ends up.

Right now the test launches VBTxtr.exe under mono, waits for a new window, raises it and moves the mouse to 380, 30 inside it before clicking. The old comment treats But_Exit as sitting at 344, 24 with a size of 73 by 25. The form is designed at 447 by 440 but is scaled to its font. On a display whose font differs from the design one, the window comes out a different size, and the hard-coded point falls outside the button. The program then never exits, and the loop runs out.

I could hard-code another offset, but that only suits one font. Instead I ask xdotool getwindowgeometry for the real size and take the width and height from the "Geometry: WxH" text. I then scale the button's middle, 380 by 36, in proportion to the 447 by 440 design size. Picking the middle rather than an edge leaves room for rounding. Parsing assumes xdotool prints that line. The test should show the program exiting within the attempts when the window is bigger or smaller than designed.